The main form's code carries clutter that makes it harder to read and review. It spells out full namespaces for the update window, the update startup helper and the reflection binding flags. Several menu-building loops copy the loop variable into a second local before the click handler uses it, and one comment says this copy is needed. The shared colour converter in the property-wrapper code has an awkward trailing-underscore name. I want this tidied so the code reads plainly. Every menu must keep doing exactly what it does now.

The form refers to its update window and update startup helper by their full names, XDecoration.Core.Update.UpdateWindow and XDecoration.Core.Update.UpdateStartup. It does this in the field declarations, in the constructor where the startup helper is built with UpdateOptionsNow, the CheckUpdates getter and the owner callback, and in the method that opens the update window. The grid-refresh helper also spells out System.Reflection.BindingFlags three times in a single call. In the constructor, `this.Icon = AppInfo.AppIconFull()` is the only place that uses an explicit `this.` for a plain property assignment. None of this changes behaviour. It is just noise.

The bigger pattern is the loop copies. The zoom menu copies `pct` into `zoom`, under a comment saying each click handler needs its own copy. The layer-add loop copies `make` into `factory`. The background menu copies `bg` into `bg2`. The templates menu copies `tpl` into `copy`. The remove-image menu copies `name` into `n`. Every one of these is a `foreach`, and since C# 5 a foreach iteration variable is scoped per iteration. A lambda that captures it sees that iteration's value, so the copies do nothing. The comment in the zoom loop describes a problem that does not exist for foreach, so I remove it rather than keep a misleading statement. The layer loop deconstructs into `var (name, make)`, and those variables are also fresh each iteration, so capturing `make` directly still calls the right factory. The comment there, saying each click creates a new instance, stays true because the factory is still invoked inside the handler.

I shorten the names rather than alias them because the namespaces are used only a few times each and there is no competing type in view. That means the file needs `using XDecoration.Core.Update;` and `using System.Reflection;` at the top, if they are not already there. I still need to check that no other `UpdateWindow`, `UpdateStartup` or `BindingFlags` is reachable through the file's existing usings, because that would make the short names ambiguous. The project-wide usings deserve a look too. For `Icon`, dropping `this.` is safe. Inside a Form, an assignment target named `Icon` resolves to the inherited property even though System.Drawing.Icon is also a type name, so it compiles the same way.

This would be wrong for a `for` loop, whose single counter variable is shared across iterations. I checked that each of the five loops I am touching is a `foreach`, so the per-iteration rule holds for all of them. The background items still set `Tag = bg`. The template items still build their display text from `tpl` outside the lambda, so nothing else in those loops depends on the removed copies.

In the property-wrapper code, the shared colour converter field is called `Converter_`. The underscore exists only to avoid a clash with the overridden `Converter` property. I rename it `NoListConverter` so it describes what it is, a colour converter without the standard-colour list. I also update its one use in the `Converter` override. The field stays static and shared, and the override still returns it only when the property type is Color.

Behaviour should be identical, so the tests should pin that down. Each zoom item must set both the preview zoom and the saved percentage to its own value: 50 sets 0.5, 200 sets 2.0, and no item should get the last value. Each add-layer item must add a layer of its own type, and two clicks on the same item must produce two separate instances. Each background item must select its own background. Removing a named image must remove that image and not the last one in the list. A colour property in the grid should still show no standard-colour dropdown. The project should build with no new warnings.